The main form forgets the last source and destination folders: they stay empty on every start, although other saved settings come back. Also, a detection run that finishes at once can leave Start, Close and About disabled, so the window is stuck.

In the constructor I create a fresh Options and fill the trackbar and other controls from it. SrcPathText and DstPathText are never set, though, so the saved SrcPath and DstPath never reach the screen. I'll assign both text boxes from options there, right after the Options object is created. The existing test that saves options and opens MainForm should also set SrcPath and DstPath and assert that both text boxes show them.

The second issue is ordering in the start handler. It calls detector.DetectStart() first and only then disables Start, Close and About and enables Cancel. If the run ends synchronously, the completion path probably restores the idle states before this code disables them again, and nothing re-enables them. I'll switch the buttons to the running state before calling DetectStart. If DetectStart or a property setter throws, the existing catch still restores the idle states, and I'll update the comment to match.